A match currently can't be paused: pressing Pause does nothing. Any of the four players should be able to open the pause menu with their Pause button, which freezes play, and close it again to resume. Menus and other non-match scenes should not react to Pause.

Right now GameManager's Update is empty, so the Pause_P1 through Pause_P4 buttons are never read. Freezing the game means setting Time.timeScale to 0. That value persists across scene loads, so if someone leaves a paused match the next scene would start frozen. I reset it to 1 in Awake so each scene begins running. A scene with no spawn points is not a stage, which is the same test GameController uses before spawning players. In such scenes Update returns early.

Each frame I check the four players' Pause buttons and act only on the first one pressed, then break. That way two simultaneous presses can't open and immediately close the menu. When the menu opens I select contButton so the gamepad has focus. Pressing Pause again closes the menu only when commandListSpash is hidden. Otherwise the command list would be left orphaned over a running game. Closing goes through a public resume(), which the Continue button can probably also call from the inspector. Those button hookups still need a look in the scene.

Tests should cover three cases. Pressing Pause in a stage sets timeScale to 0 and shows the menu. Pressing it again, or calling resume, restores timeScale to 1. In a menu scene Pause does nothing.